The child form that merges images into a task has a grid of a checkbox column, a file-name column and a thumbnail column. Its code reaches those cells by bare numbers, 0 and 1, in many places: adding rows, swapping rows when moving up or down, counting checked rows, checking all, matching rows back to files and building the merge list. Anyone reading it has to guess which number means "page enabled" and which means "file name", and a column reorder would silently break it. I want those accesses to say what they mean, with no change in behaviour.

Right now the form treats the grid as positional. Rows get Cells[0] set to true and Cells[1] set to the file path, and Cells[2] holds the bitmap. MoveCell copies all three cells of the "from" and "to" rows into temporary checkbox, text and image cells, then writes them back swapped. UpdateCount casts Cells[0].Value to bool and counts the true ones. The check-all helper writes the flag into Cells[0] of every row. The refresh path looks for the row whose Cells[1] string equals imgList.Files[i]. The merge loop keeps rows whose Cells[0] is true and looks up Cells[1] in imgList.Files. The up and down handlers set CurrentCell, and sometimes FirstDisplayedCell, to column 0 of the target row.

The problem is meaning, not correctness. "0" and "1" carry the whole contract between the grid layout and the logic, and nothing ties them together. The rest of this cleanup pass renames things like button1_Click, str, array and num to say what they are, and these indices are the same kind of noise in this form.

I'll use the column enum ImgManipulation.TaskMergeColumns, casting PageEnable and FileName to int at each use. This works only if PageEnable is 0 and FileName is 1, so I need to confirm those values before relying on them. If they differ, every read and write here moves to another column and the bool casts in UpdateCount and the merge loop would fail. I prefer the enum to local constants in this form because it gives the merge columns one name that other code dealing with the same layout can share, rather than yet another copy of the numbers. Looking cells up by column name string is the other option the grid offers, but it depends on designer names I would then have to keep in sync.

The thumbnail column I leave at Cells[2] for now. It sits next to the new names and reads oddly, but I don't want to add or assume a member for it in this pass. If the enum turns out to have one, switching these too is a trivial follow-up. For CurrentCell and FirstDisplayedCell in the move handlers I use PageEnable, the column-0 member, so focus lands on the same cell as before. That value means "the first column", not specifically the checkbox, but it keeps behaviour identical.

Nothing else in this form should need to change: the grid's column definitions, the bool and string casts and the IndexOf lookup against imgList.Files all stay as they are. I should search the rest of the project for other places that index this grid, or a grid with the same layout, by number, so the numbers don't survive in one spot and drift. The edits must be applied consistently inside MoveCell. If one side of the swap used a different index, moving a row would scramble the checkbox and file name.

A test should pin down that behaviour is unchanged. After loading files, every row is checked and the count label reads n / n. Unchecking one row lowers the count by one. Check-all sets every flag. Moving a row up or down swaps the flag, path and thumbnail together and moves the current cell with it. The merge output lists only the checked files, in grid order.